The platform player no longer builds against the reworked Ultima engine. Its State enum has no Left or Right members any more, and the Hitboxes and Projectiles namespaces this file imports are gone. The player should compile again and keep facing left or right while walking.

Today, when horizontal input is -1, the two direction switches set State to State.Left and HDirection to Left. The default branch sets State.Right and HDirection.Right. The engine's State enum now has no Left or Right values, so these assignments fail to compile. Facing already lives in HDirection, so State should carry only the action. I'll set State.Walk in all four places and leave the HDirection assignments as they are. Elsewhere the enums are renamed to Pascal case, such as State.Idle and HDirection.None, so Walk probably fits the new naming, but I still need to confirm that the member exists.

The using directives for Ultima.Characters.Hitboxes and Ultima.Characters.Projectiles point at namespaces that no longer exist, so I drop them. Anything that matches on State.Left or State.Right, such as animation selection, probably has to switch to reading HDirection. A test should check that pushing left gives State.Walk with HDirection.Left, and pushing right gives State.Walk with HDirection.Right.